In the COM class parsing code of the repackaging tool, the switch over child nodes uses cryptic or inconsistently cased local variable names, such as all-caps abbreviations and clipped spellings, for the objects it builds from each sub-node. This makes the parsing logic harder to read and review, and it clashes with the usual C# camelCase style for locals. I want those locals renamed to clear, conventionally cased names that say what each one holds. Parsing, the handling of bad entries, and which list or field each result goes into must not change.

Inside the switch on the child node name, each case builds a typed object from `sub_node`. The cases for ImplementedCategories, Conversion, MiscStatus, ToolboxBitmap32 and TypeLib then check its `IsBadEntry`. If the child is bad, the enclosing `IsBadEntry` is set and the case breaks. Otherwise the object goes into a field (`implementedCategories`, `toolboxBitmap32`) or is added to a list (`ConversionList`, `MiscStatusList`, `TypeLibList`). The logic is sound, but the locals are named `ICATEGS`, `convrsn`, `miscsts`, `TLBBIT32` and `tplb`. They are hard to read and use two different styles.

I'm renaming only these locals, using camelCase names that match the type: `categories`, `conversion`, `miscStatus` and `typeLib`. For ToolboxBitmap32 the obvious choice, `toolboxBitmap32`, is already the field it gets assigned to, and shadowing it would make `toolboxBitmap32 = toolboxBitmap32` a self-assignment bug. So I'm using `newToolboxBitmap`. I avoid `implementedCategories` for the same reason and pick `categories`. Each local is scoped to its own braced case block, so the names cannot collide across cases. `conversion` differs from the `Conversion` type only by case, which is fine in C#. Conditions, breaks and assignment targets stay exactly as they are.

Other files change at the same time, probably with similar renames. The local names here do not leak outside their blocks, so nothing else has to change for these particular ones. I still need to check that no other identifier in the enclosing method already uses one of the new names. No new test is really needed because behaviour is unchanged. Still, an existing or simple parse test should confirm that a class element with a valid Conversion, MiscStatus, TypeLib, ToolboxBitmap32 and ImplementedCategories child fills the same lists and fields. It should also confirm that a bad child still marks the class bad and is not stored.